A user who has no album yet cannot add one. Clicking the add-folder button (or the menu item) crashes, because nothing is selected in the folder tree. Separately, when a year node is selected, the keyword lookup fails, so the dialog is not prefilled with the keyword. Adding a folder should always open the dialog: prefilled when a node is selected, and empty for a brand-new user.

Right now ts_DirAdd_Click reads TreeViewDir.SelectedNode.Level without checking it first. With an empty tree SelectedNode is Nothing, so the handler throws before the dialog opens. The level-0 branch also concatenates the node's Name straight into the DirKeyWord query. That Name is the keyword followed by String0163, so it is unquoted text with an extra suffix, and it is probably not matching any row. I'll wrap the lookup in a SelectedNode IsNot Nothing check. For year nodes I'll strip String0163 from the Name and pass the keyword as a parameter to UDB_ExecuteSQL, rather than quoting it into the string. The DID branch stays as it is, since that Name is a plain numeric id. The txtProjKeyword assignment moves inside the check, so an empty selection leaves the field blank.

The dialog's load handler needs a matching change. It fills an empty txtProjKeyword from Items(0), which throws when there are no keyword rows, so it needs an Items.Count > 0 guard. One thing to check is that UDB_ExecuteSQL accepts parameter arguments. Tests should cover three cases: an empty tree opens the dialog without error and with an empty keyword, a selected year node prefills its keyword, and a child node prefills its parent's keyword.